GetDotNetVersions starts a cmd process to list the installed .NET versions, reads its output, waits for it to exit, and never disposes the Process object. That leaks the process handle and redirected streams on every call. The process should be released deterministically once the method returns.

Right now GetDotNetVersions calls Process.Start with CmdLocation and CmdCommand, redirects standard output, and reads it to the end before calling WaitForExit. Reading first is deliberate, and the comment says why: a full pipe could block the child while we wait on it. The problem is that proc is never disposed. The OS process handle and the redirected stream stay open until the finalizer runs, and that time is not predictable. An installer can call this more than once.

I'll put the Process in a using block and keep the body exactly as it is: ReadToEnd, split on Environment.NewLine, WaitForExit, then return the array from inside the block. Disposal then happens on the normal return and also if ReadToEnd or WaitForExit throws. I'll leave the order of the calls alone so the pipe fix still holds. Process.Start returning null is not handled today, and I'm not changing that here. A test should check that the same output array comes back as before.